Adding an episode search ("Title: Episode") for a title that has no existing episode search fails, because the code reads the bag at index -1. The search should be refused cleanly instead: the textbox is cleared and nothing appears in the episode tree.

Today the handler splits the text into a title and an episode. It calls EpisodeBag.Rank(mySearch.Search, "Search"), which returns -1 when no episode search has that title. It then reads EpisodeBag[existingKeyword]["GenericID"] right away, before the `existingKeyword != -1` check. So a brand-new title indexes the bag with -1. That lookup is the problem. Everything inside the branch already assumes a valid rank, including the NumberOfExclude handling.

The smallest fix is to move the GenericID read inside the `!= -1` branch, next to the other reads that depend on the rank. I would rather not guard with a separate default for GenericID, because a search without a matching parent has no meaningful ID. I still need to check what the code after the branch does when existingKeyword is -1, to confirm it refuses the search the way the test expects. The test should enter "Garden Hour: Roses" on an empty profile, press btnAddSearchByEpisode, and assert that tbSearchByEpisode is empty and tvEpisode has no nodes.